Mission 2 (steal the red van and park it at the marked point) awards score just for walking into the parking point, even with no van, so the player can score without doing the job. Only delivering the van should count. Separately, the gangsters in the following kill mission do not stand at the hideout; they should wait there, near its checkpoint, where the player is meant to find them.

The steal mission is built with a score argument of 2 and its parking point gets a score of 1 through Checkpoints(steal, 1), on top of the STEAL_CAR start task. Reaching the point therefore scores on its own, whether or not the van is there. The steal task already reports "Van delivered!" when the van arrives, so that task should be the only scoring step. I give the point a score of 0 and drop the mission's value from 2 to 1, which is probably the total it expects. The point keeps IsVehicleStop, ComeOutOfVehicle and its ParkingTask for the red van, so it still stops the van and puts the player out. A test should enter the checkpoint on foot, even twice, and check that the score stays 0 before the van is taken.

In the kill mission each gangster is created with Cop under the mission props, named and tagged, but never given a position. They probably all end up at the props origin and not at the hideout. I set each one's local position to z = 23, spread 3 m apart along x by index, which should put them just past the hideout checkpoint. A test should check that every gangster is within 5 m of Checkpoint(1), is not alerted at the start, and becomes alerted once the player enters that checkpoint.